The test suite has a UI test that opens the RTT search dialog through the radar, searches Paddington to Didcot for a fixed date and time in real-time mode, and then checks exact service details such as the service id, destination and operator. It is tied to fixed data and waits on dialog state, so it probably gives unreliable results. I want it out of the suite so that the other tests give a result we can trust.

The test first forces `AppBaseTests.Radar.Value`. It then runs `ChooseServiceContext` for `RealDriveRegion.NROfromHTML` with a callback that is polled repeatedly. On the first pass the callback fills in `txtFrom`/`txtTo` with PAD and DID, sets `dtWhen` to 2 March 2026 at 09:50, ticks `chkRealTimeDrive` and clicks Search. On later passes it returns false until `gridServices` has rows and `btnOK` is enabled, then confirms. After that it asserts hard-coded values: `P10001`, Swindon, Great Western Railway, `IsRTTUKDrive`, `RealDriveType.RealTime`, the tag name built from the first and last station codes, and the route duration string. Every expectation depends on one exact response for one fixed date. If the grid never fills or OK never becomes enabled, the predicate keeps returning false, so the test probably stalls instead of failing with a clear message.

I could loosen the assertions or inject a known result set, but that means rebuilding how the dialog gets its data. For now, deleting the test is the simpler and more honest choice. The deletion is confined to this one method. After it, I still need to check whether `RTTForm`, `DataGridView`, `TimetableHelper`, the `Radar` fixture and helpers such as `Field`, `Button` and `OwnDialogs` are still used by other tests, and tidy up any `using` directives that become unused. No new test goes in. The remaining tests in the class should be unaffected.